The view model won't compile: the compiler reports an unassigned local variable where the parsed ParaId and SubId of an ActionOnLeave are copied into a ParameterFloat. The build must succeed again, and the existing behaviour of only writing when both IDs parse must stay the same.

In both ActionOnLeave blocks, a local ushort temp is declared with no value. It is filled by UInt16.TryParse inside an expression of the form convertEnable && TryParse(..., out temp), and then assigned to cmdParameter.ParaId. Because && short-circuits, the compiler cannot prove that the TryParse call ever ran, so temp is not definitely assigned at that read. It reports a use of an unassigned local even though convertEnable starts as true at runtime.

I could restructure each block so the parse is always evaluated, or use a separate variable per ID. That would touch the parsing logic the comment describes. Giving temp a default of 0 is the smallest fix and keeps the flow unchanged. A failed TryParse already leaves 0 in temp, and the write is still gated on convertEnable. Both blocks (obj and obj2) need the same fix. A test should check that a valid ParaId/SubId pair is written as parsed, and that a non-numeric ParaId causes no write.